Database lookups across the business tasks each name a different data source for the same kind of read: dsDefault here, and wfDataCache, ToConnectionString or wlDefaultApplication elsewhere. The sales-contact lookup when saving an order should read from the application's data source explicitly, consistent with the other lookups being aligned.

When a sales order is saved, the code builds a filter on AddressID, ReferenceType='SalesOrders' and ReferenceID. It then asks glGetDBValue for MIN(ContactID) in tdSalesContacts. If it gets an ID back, it reuses that contact, so repeated saves update one entry. The lookup passes wfEnumDataSources.dsDefault. The purchase-order code passes dsDefault as well, and the mail-tools, planning-table and report-field code each pass yet another enum member for equivalent reads. I want every one of these reads to state the application data explicitly with wfDataSourceData and not rely on whatever each alias currently resolves to.

I am only swapping the data-source argument. The where clause, the fallback of 0 and the reuse branch on num3 != 0 stay as they are. I should check how each of the old enum members resolves. Where one of them pointed somewhere other than the data source, for example a cache, this could change which rows are seen. A test should save the same order twice and confirm that only one tdSalesContacts entry exists.